The login window cannot be built from the settings the app has loaded: its parameterless constructor points at a settings-taking one that does not exist. Opening the login should restore the "remember me" state and remembered username, and follow language and text-scale changes.

Today `LoginWindow()` chains to `this(new AppSettings())`, but no constructor takes an `AppSettings`, so the window cannot be built. The app's `NewLogin` also calls `new LoginWindow(Settings)` with the loaded settings, so I am adding that constructor. It keeps `_settings` and calls `InitializeComponent`. Then it builds the language selector and sets `RememberBox` from `RememberMe`. `UsernameBox` gets `RememberedUsername` only when `RememberMe` is on. A name left stored after the user turned "remember me" off should not come back.

The window also subscribes to `Loc.I.PropertyChanged` and the static `App.SettingsApplied`, plus its own `Opened`, `Closed` and `KeyDown`. Because `SettingsApplied` is static, it would keep a closed login window alive. I still need to check that `Window_Closed` unsubscribes `ApplyTextScale` and `OnLanguageChanged`. A test should pin two things: the username is filled only when `RememberMe` is true, and closing the window leaves no handler on `SettingsApplied`.